The scene setup only builds something when the menu scene is loaded. In every other scene it creates nothing, so level scripts such as the soldier AI have no player, enemy, animations or fire sound to act on and cannot be exercised. A level scene should come up with a usable soldier-versus-player arrangement so that enemy behaviour can be run and checked.

At present the scene entry point calls Menu() when its condition matches and otherwise returns, leaving the world empty. Menu() already shows the pattern to follow: create GameObjects, use Named<T> to make assets with names, and attach components through AddComponent. I am adding an else branch that calls a new Level() builder. That keeps the selection in one place and avoids a second dispatch mechanism. The level needs a player tagged "Player" with a Collider, since the AI probably locates its target by tag or by collision. It needs an "EnemyFireSound" object whose AudioSource plays looped and muted. The "flame" object is removed from Engine.objects so it exists only as a reference and is never updated as a live object. The soldier is placed at (9, 0, 12) with a NavMeshAgent of speed 2 and an Animation holding walk, attack and idle clips.

I give the clips explicit lengths: 1 for walk and idle, 0.5 for attack. Any timing logic that waits for a clip to end would otherwise see zero length and behave badly. Every SoldierAI field is set in the initializer, including attackDist 5 and the player transform as targetPoint. Whether SoldierAI, NavMeshAgent and AnimationClip.length actually have these members still needs checking. A test should load a non-menu scene, then confirm the soldier walks toward the player and switches to attack once it is within 5 units.